Several comments in RealTimeNetworkBattleAgent begin with bookkeeping prefixes such as build or date codes, board version labels, or a bug-tracker number before the real explanation. Readers outside the original team cannot decode these tags, and they add noise to comments that otherwise explain useful things, like why play data is refused before loading finishes or during an echo wait. The prefixes should be dropped and the explanatory Japanese text kept word for word. No runtime behaviour should change, and the cleanup should apply to every comment in this class that carries such a prefix.

In RealTimeNetworkBattleAgent a few comments open with internal tracking tags. In IsPlayReceiveDataOk the guards carry tags like "2106 10/10", "2111 7/29" and "2104 board_version_04". These guards return false when the status is Disconnected or below MatchingStatus.Loaded, when a FirstCard uri arrives before PreparedOppoMulligan, while VfxMgr is not finished, or during an echo wait outside watch mode. The selfInfo case has "2610 Board_Ver_09". The player class id getter has "不具合_#3216". The disconnect path before dialogAllClear has "2102 board_version_02". Each tag is followed by a sentence that actually explains the code, and that sentence is what a maintainer needs.

I'm taking off only the leading tag and leaving the rest of each comment exactly as it is. I don't want to reword or translate the Japanese. That would widen the change, and it could blur meaning that people who know these bugs depend on. I also keep the existing spacing, the `//` and `// ` styles, and the mixed tab and space indentation on those lines, so the change stays limited to comment text. One comment has a trailing space after スルーチェック, and I'm not touching it either.

Edge cases are few. I need to stop at the end of the tag and not cut into real content. The selfInfo comment has two spaces inside its tag, and the text after the tag starts with 最初の山札, which I keep. The class id comment loses "不具合_#3216 " and keeps 通信対戦時…. No code statement, condition, or return value changes. The early returns in IsPlayReceiveDataOk, the SelfInfoClasIdCopyTwoPickDraftData call, GetPlayerClassId, and the isNotCloseWindow check all stay the same. Other files may have similar tags, but they are outside this cleanup and would need a separate look.

Because only comments change, no new test needs to cover behaviour. The check is that the class compiles the same as before. A reviewer can confirm that every changed line differs only inside a comment, and that the remaining text keeps its original wording.